Lookups on the lounge data loader lazily load data the first time they run, but each lookup uses its own loading routine. What ends up in memory depends on which method is called first. Every lookup should trigger the same load, so results stay consistent whatever the call order.

Every public accessor in the `LoungeDataLoader` partial class guards on `isLoaded` and loads before searching `Groups`. Here, `FindChoice` calls `LoadLoungeData4` and `FindEntryByChoice` calls `LoadLoungeData`. Elsewhere the guards call `LoadLoungeData2`, `LoadLounges`, `LoadLounges2`, `Load`, `LoadData` or `LoadData2`. These probably differ in what they parse or whether they set `isLoaded`. So the first caller decides the state of `Groups` for every later lookup, and that is hard to reason about.

I am pointing every guard at one routine, `LoadLoungeData3`, rather than picking a per-method loader. That gives a single place to own parsing and setting `isLoaded`. A shared helper wrapping the check would also work, but this keeps each method's shape intact. The edit has to reach every partial file of the class, not just this one. I still need to check whether the old loader variants are used anywhere else before retiring them. A test should create a fresh loader, call a different accessor first each time, and assert that `Groups` ends up identical and that later lookups return the same entries.